On an iPhone, or anywhere the Android bridge to UnityPlayer is missing, the check for whether an app is installed throws instead of answering. Banner loading then breaks. The check should report the app as not installed so the more-games banners still load and show.

IsAppInstalled already treats a thrown exception from getPackageInfo as "not installed". However, it builds the AndroidJavaClass for UnityPlayer, fetches currentActivity and calls getPackageManager before the try block starts. When there is no Android bridge, as on an iPhone, those calls fail outside the handler. The exception then escapes into banner loading. I could guard on the platform at the top of the method, but moving those three lines inside the existing try is smaller. It also covers any environment where the bridge is absent, not just one platform. The result is the same false answer the catch already gives.

The tests I'm adding cover two cases. On an iPhone, every featured app counts as not installed, so FeaturedBanners holds game1 and game2. When all featured apps are installed, the small banners take their place and are listed only once.